When monitoring event groups are loaded, a parent group does not show as checked even though its loaded sub-groups and events are checked. The checked state after loading should match the saved configuration, so users see the correct selection without having to re-tick groups.

While building each sub-group, the loader creates newGroup under mainGroup and then reads newGroup.CheckedObservable. If that is true, it calls SetCheckedWithNoActions on the parent MonitoringGroupListItemModel, which marks the parent checked without firing its actions during loading. Only after that does it call AddSubGroupsAndEvents to fill newGroup. If CheckedObservable reflects the state of the group's items, as it probably does, then at that point newGroup has no children yet. The check sees an empty group, and the parent is never marked.

The fix is to fill newGroup before the check. That keeps the existing no-actions path and makes sure it sees the real child state. Forcing the parent's state some other way would skip that path. The later Items.Count check, which decides whether newGroup is added to mainGroup, already runs after the fill and works the same way. I still need to confirm how CheckedObservable is computed and that filling a group does not itself fire parent actions. A test should load a group whose events are all checked and assert that the parent ends up checked. A second test should assert that a group with no checked events leaves the parent unchecked.